The byte buffer that collects a device's replies while a server is redirected is named after disconnecting, and so are its data handler and the helper that copies it. Yet that buffer now serves every redirected exchange: the version and battery queries, the revision info request, and the OK and result frame checks. Anyone reading those paths is misled into thinking the disconnect flow owns the data. I want these names to describe what the buffer really holds, the raw protocol replies, with no change at all in how data is collected, cleared or matched.

Right now a single static List<byte>, m_DisconnectBuffer, receives every incoming packet once RedirectData(server, false) swaps wclServer_OnData out for DisconnectOnDataGesture. That handler appends e.Data under the list's lock and logs it. The worker loops sleep in steps (1000, 250 or 100 ms depending on the exchange), call DisconnectBufferCopy for a snapshot taken under the same lock, and test that snapshot for whatever they wait on. That might be the STR_Ok bytes with a trailing 3, the REVINF marker, nak, ok, or the result frames built by ISCP.BuildFrameHL for both flag values. RedirectData and the version and battery path clear the buffer so that only fresh bytes can match.

Only some of these are disconnect work. The buffer probably started in that flow and was then reused for every other request and response exchange. The name stayed behind, so it now hides what the buffer is for. I'll rename the field to m_ProtocolBuffer, the handler to ProtocolOnDataGesture and the copy helper to ProtocolBufferCopy. These names say what passes through them: raw protocol replies captured during redirection.

The code hints at a bigger option: give each exchange its own buffer. The summary comment on the field already notes that nothing separates bytes by address, so two exchanges running at once would share the buffer. Splitting it would change behaviour, clearing rules and locking, and that goes beyond fixing a misleading name. Keeping the old names and adding comments would not help readers of the call sites, who only see DisconnectBufferCopy inside a battery or version loop. So this stays a pure rename. Every lock still targets the same single list object, every Clear stays where it was, and every snapshot is still taken the same way. The existing comments about clearing before the write and about each poll reading one copy stay accurate without edits.

The spot that needs care is RedirectData. Both the += and the -= of the handler delegate must name the renamed method. Unsubscribing with a new delegate only works because delegate equality compares the target method. If one side were renamed and the other missed, the compiler would catch it, since the old method would no longer exist. Still, I'll check that both branches refer to ProtocolOnDataGesture, so that returning to standard mode really detaches it and bytes stop piling up in the buffer afterward.

Outside this class, I still need to search the project for the old names, including any string-based lookups or reflection that the compiler would not flag. The handler and helper are private statics, so probably nothing else refers to them. Any comments or documentation elsewhere that mention the disconnect buffer should be updated to the new name as well.

Since behaviour must not move, the test is mostly that the build succeeds and the redirected exchanges still work as before. A check worth pinning down covers the full round trip: after redirecting to the protocol handler, incoming bytes appear in the copy. After RedirectData with tostandard true, the buffer is empty and stays empty as more data arrives, which confirms the handler was really unsubscribed. A version or result-frame exchange run against a device, or a stub that feeds the expected bytes, should still complete the same way it does now.